The challenge rewards loader still reads the challenge id from a field name that the Challenge model no longer uses as its identifier; the challenge cache looks challenges up by `uid`. Rewards should be matched to challenges by that same id, so the code builds and each reward stays attached to the right challenge.

Right now the loader walks every challenge from `ChallengesConfigCacheManager.Instance.GetAllChallenges()` and checks whether the reward hashtable has a key equal to `challengeUID.ToString()`. If it does, it parses that entry into `ChallengeRewards` and sets `challengeId` from the same field, because the id is not part of the per-challenge JSON. The cache manager itself matches challenges by `ch.uid`, and `challengeUID` no longer fits that model. Changing the three references to `challenge.uid` keeps the lookup key and the stored `challengeId` consistent with the rest of the challenge code. I am not adding a separate alias field, which would bring back a second name for the same value.

The behaviour should otherwise stay the same. Keys for challenges that are not in the cache are still ignored, and the order still follows `GetAllChallenges`. `Instance` now calls `CreateInstance` on first use, so the cache should be loaded before this loop runs. Other callers that use the old field name probably need the same update and still need a look. A test should feed JSON keyed by challenge uids and check two things: every matching challenge gets one reward whose `challengeId` equals its `uid`, and keys that match no challenge are skipped.